The test scenes set up saved player state in inconsistent ways. Some append raw tab-separated lines to the prefs file. Others poke game statics such as mana or hp after the game has started. The worm boss test forces an internal counter and calls the boss routine directly. Tests should seed save state the same readable way and start from a state the game could really load.

Right now the tests build prefs by hand with File.AppendAllText(prefsFile, "0pStat1\t299\n") and similar strings. Several keys get packed into one string with embedded newlines, which is hard to read and easy to get wrong. Other tests skip the prefs file and assign GameScript.mana or GameScript.hp after StartGame, so the game never loads those values through its normal path. I want one helper on Scene that writes a single saved key and value, called as Saved("0pStat1", 299). Each multi-key string becomes one call per key, and the trailing comment stays on the last call. Once no test file needs the System.IO import, I drop it. For CombatChipTests, mana 5 only holds if the cap allows it, so I seed one intelligence (0pStat4) and add Owns() so the save exists.

The worm boss test currently sets GameScript.wormBossCounter to 5 and calls game.WormBoss(). That ties it to an internal counter and to the name of the clone the routine creates. I would rather spawn e/millipede with Network.Instantiate above the player, as the scarab test already does, and leave the egg-counter trigger to ObjectiveTests. The assertions on the parts, the root's children and death should keep passing unchanged. This is worth checking, because the spawn position may differ from what WormBoss used.